The Library and Sign In tasks are registered with no screen, so choosing either shows nothing. The Library should list the user's local and cloud titles with play, download, delete and refresh. Sign In should open a sign-in dialog so users can log in or create an account.

Today the plugin registers its tasks through AddTask, passing a task UI type for each. TV Shows and Browser get real types. Library, Player and Sign In all pass null, and the comment says those screens "come with their own parts". For Library and Sign In those parts do not exist yet, so the host has nothing to show. I am writing MMTaskUI, a list over Videos with search filtering and rental status texts, and VenueSignIn, a frame that hosts SignInView so the create-account wizard can navigate back to it. The fix is to register those types for the LibraryKey and SignInKey tasks, keeping Sign In in the "Dialogs" sub-category so the host shows it as a dialog.

Player stays as an EmbeddedTask with a null type. The host finds it by the name "Player", and MMTaskUI's Play looks it up by PlayerKey, so its display name must not change. I will rewrite the comment so it only describes the player and sign-in. MMTaskUI keeps a static instance that GetTaskUI returns, so the host probably creates it once. A test should check three things: selecting Library builds an MMTaskUI, selecting Sign In opens a VenueSignIn dialog, and a successful sign-in ends that dialog with 1.